The grid overlay no longer finds the object that manages the anatomy models. The model-viewing component it looks up has been replaced by one that handles several anatomy models. The grid needs to track whichever handler the scene now holds, so it keeps drawing against the displayed model.

On Awake, GridHandler looks up the scene's ModelViewHandler with FindObjectOfType, casts it, and stores it in mvh for later use. The scene's model management now lives in AnatomyModelsHandler. It holds an array of anatomy models, each carrying reference points such as two box corners. If the grid keeps looking for ModelViewHandler, it finds nothing and works with a null mvh. I retype the field and the lookup to AnatomyModelsHandler and update the comment that states the scene requirement. A wider rewrite of how the grid gets its reference is not needed for this.

The rest of the class reads from mvh through members whose names I need to check against what AnatomyModelsHandler exposes. The reference points, for example, probably now come from the current model rather than from the handler directly. A test should build a scene with an AnatomyModelsHandler and a camera carrying GridHandler. It should then confirm that mvh resolves and that the drawn grid follows the selected model's reference points.